The bubble code in BubbleManager hard-codes magic numbers: the count of random bubble lines (15) and the season ids that trigger the rain and snow messages (3 and 4). If the message list grows or season numbering changes, bubbles silently pick wrong or missing lines. These values should come from the project's shared definitions so the bubble logic stays correct as content changes.

Right now, when tRand is 0, the bubble picks an index with Random.Range(0, 15) into "message_random[]". Because the integer overload excludes the upper bound, indices run from 0 to 14. When tRand is 1 and there is weather, a season id of 3 shows "message_rain" and 4 shows "message_snow". Other seasons index "message_season[]" at id minus 1. These literals duplicate knowledge held elsewhere. If the string array gains entries, the new ones never appear. If it shrinks, lookups go out of range.

I will replace the literals with named values from the shared Constants class: NUMBER_OF_RANDOM_BUBBLE_MESSAGE, SEASON_ID_FALL and SEASON_ID_WINTER. Since nothing else changes, these probably already exist there, but I still need to check that they do and that their values are 15, 3 and 4. Otherwise behaviour shifts. The season - 1 fallback stays as it is. The comment that mentions season 3 and season 4 should probably be reworded in terms of fall and winter. A test should pin down that rain maps to fall and snow to winter. It should also check that the random index never reaches the count, and that the count matches the length of "message_random[]".